When an admin page tries to restore a session from the shared "adminserveraccount" cookie, a cookie that cannot be decrypted with the cached admin server key and vector makes the whole request throw. A network failure in the relogin call does not. A corrupt, stale or foreign cookie should be handled the same way as a failed relogin, so the page still loads.

Right now, once the "adminserveraccount" cookie is present, the code calls Security.AESDecrypt on its data field and then Security.AESEncrypt with the current time appended. Both calls happen before the try block, and only the Http.Request to login.ashx?_action=relogin sits inside it. An empty reply counts as a refused relogin, and a timeout or network error lands in the catch. A bad cookie payload, a changed key or vector, or a missing application string would probably make the decrypt or encrypt throw outside that protection, and the exception would escape the page. The fix is to move both crypto calls inside the existing try, so every failure on the relogin path goes through one catch. I am not adding a separate try around the crypto, because the outcome is the same either way: no relogin.

The same pattern appears in several other admin files, and I am changing them the same way. A test should feed an undecryptable cookie and check that the request completes along the same path as a failed relogin.